The allocation panel's code is harder to read than it needs to be. Several lookups store the result of RemoveShortName in a local called shortName, which suggests the opposite of what it holds: the document name with the short name taken off, which is then compared to documentName. The drag-to-move handler also copies the pointer location into a temporary that is used only once. I want these names and temporaries cleaned up so each local reads as what it is, with no change in behaviour, so later fixes to these lookups are less error-prone.

The checklist update loop and UpdateAllocated, UpdateNotAllocated and UpdateMultiAllocated all do the same thing. They call RemoveShortName on a text value, either item.Text or allocation.DocumentName, and compare the result to the documentName parameter. The local is named shortName, but the function removes the short name, so the value is the bare document name. Anyone reading "shortName == documentName" could fairly conclude that the code matches a short name against a full one. That is the confusion I want to remove.

I'll rename the local after its source: itemDocumentName in the checklist loop, allocationDocumentName in the three allocation methods. Those names show that both sides of the comparison are document names and where each one comes from. I considered dropping the local and comparing RemoveShortName(...) == documentName inline, but the named local makes the comparison read better and costs nothing. In the mouse-move handler, mouseCurPos exists only to have mouseOffset subtracted from it in the next statement, so I'll use e.Location directly. The comment above it already explains the offset arithmetic in terms of the pointer position.

This is a rename and inline only. Each loop keeps the same comparison, the same Int32.Parse and delta arithmetic, the same break, and the same SetItemChecked call. The drag still adjusts Left and Top by the same difference. The locals are scoped to their loop bodies, so the new names can't collide with anything else in the class. I won't touch the parsing behaviour here. The same kind of tidying fits the header drag code in the companion form, where temp becomes offset, along with a few single-use temporaries and an unused newDesc elsewhere. I'll keep those edits equally mechanical.

Since nothing observable changes, existing tests should pass unchanged. If coverage is thin, the useful checks are these: after Update*Allocated on a name carrying a short-name prefix, the matching row's count moves by delta. The checklist item whose stripped text equals the name gets checked. A drag moves the form by the pointer's displacement from the press offset.